Bullets fired by the player always fly along the world Z axis instead of the way the player is facing, so shots miss whenever the player has turned. Bullets should travel in the player's facing direction. Separately, the `deltaTime` field should not be set from `Time.deltaTime` when it is declared.

When the player fires, the bullet is instantiated at player.position with player.rotation, but it is then pushed with AddForce(0, 0, 1123). That force is in world space, so the spawn rotation has no effect on where the bullet goes. Whenever the player is not aligned with world +Z, the shot flies off sideways or backwards. The fix is to apply the same magnitude along player.forward. I could use AddRelativeForce on the bullet instead, since it spawns with the player's rotation, but multiplying player.forward keeps the direction tied to the player even if the bullet prefab's own orientation differs. A test should turn the player, fire, and check that the bullet's velocity points along player.forward.

The deltaTime field is initialised with Time.deltaTime in its declaration. That reads engine state while the object is being constructed, which Unity probably doesn't allow and which would give a useless value anyway. I'll leave the field uninitialised. Any code that relies on deltaTime needs a look to make sure it assigns the field before using it.